The chart axis label code that builds the list of label values uses meaningless local names such as n, n2, n3, num4 and num8. That makes it hard to follow how the interval count, the linear step and the logarithmic multiplier relate. The existing comments already describe the intent, but the names don't match them. I'd like the locals renamed so the code reads the way the comments explain it. Nearby axis code with the same problem, such as an alternating flag and a tick step variable, should be tidied too. Behaviour must not change.

GetValues starts with defaults of 10 intervals and a 0 to 100 range, then reads the axis settings, using 10 when TickMarks is zero. On the linear path it formats the bounds, divides the range by the interval count to get a step, adds the minimum, and adds minimum plus step times i for i from 1 up to the count. On the log path it starts from the formatted minimum, or 1 when the minimum is not positive, adds it, and multiplies by 10 while the value stays at or below the formatted maximum, adding each value. The logic is sound, but names like n, n2, n3, num4 and num8 hide which number is the interval count, which is the step and which is the log factor. The comment that refers to "n+1 labels" is harder to check than it should be.

I am keeping this a pure rename: intervalCount, step, logFactor and labelValue. I'm also inlining the throwaway num4 straight into the Add call, since the same FormatValue expression is evaluated either way. I'm not changing loop bounds or the order of operations. For example, the log loop still adds the start value once before the loop and then again on its first iteration, and I'll leave that alone here. The comment mentioning n+1 has to be updated to match the new name. I'm applying the same treatment to the sibling code, naming the Y-axis alternation flag alignRight and the per-tick increment in the numeric axis tick generators tickStep.

Because nothing behavioural changes, a test should pin down outputs that already hold. These are 0 to 100 with 10 intervals giving 0, 10, …, 100, a TickMarks of zero falling back to 10 intervals, and a log axis with a non-positive minimum starting at 1 and growing by factors of 10.